The bolt-group equations cast the integer bolt count to double before multiplying it by the per-bolt resistance, which the language already does. These casts clutter the formulas and make them harder to check against the code. They should read cleanly while every result stays exactly the same.

Both Calc overloads compute n times F_bRd. The factored overload also multiplies by TimesFactor. Each one wraps the integer n in an explicit (double) cast first. F_bRd is already a double, so C# promotes n on its own, and the cast only adds noise. Dropping it leaves the arithmetic unchanged. Every int converts to double exactly, so no count is large enough to lose precision. The comment's examples still hold: n = 4 with F_bRd = 50 gives 200, and 400 with a factor of 2. Zero bolts still give zero, because n is not checked.

The same cleanup probably applies to the sibling equations. There I need to take care that each expression still has a double operand where it matters, for example n_1 - 1.0 or n_1 / 2.0. A cast that turns integer division into floating division must stay. The logging calls receive the same values, so they need no change. A test should pin the values from the comments for both overloads, plus n = 0.